The purge window's code-behind names its animation timer field `animationTimer`. That breaks the underscore-prefixed convention used by the other private fields around it, such as `_gifDecoder`, `_currentFrameIndex` and `_countdownTimer`. The field should follow the same naming as its neighbours, so the class reads consistently and fits the naming cleanup going on in related view models. Behaviour must stay exactly the same.

In `PurgeWindow`, one `DispatcherTimer` ticks every quarter second. On each tick it runs `AnimationTimer_Tick` first and then `AnimateGif`. It is started in `PurgeWindow_Loaded`, stopped in the `Closed` handler alongside `_countdownTimer`, and stopped again once the device reports `MeldedexState.Idle`, just before navigating to the test and closing. Every other private field in the class uses a leading underscore, but this one is `animationTimer`. That makes it read like a local and sets it apart from `_countdownTimer`, which is handled right next to it. The fix is a plain rename to `_animationTimer`. It is a private field, so the rename only needs to reach its uses inside this class: the construction, both `Tick` subscriptions, `Start` in the loaded handler, and the two `Stop` calls.

I won't restructure anything while renaming. The subscription order matters, because the purge check must run before the frame step. The timer interval, the closing logic and the comments all stay as they are. The same kind of cleanup is happening nearby, for example `timerRepeat` becoming `_timerRepeat`. No test needs to change. The only thing to confirm is that the build succeeds and that the window still animates and closes when the purge finishes.